Several MiniGame2 tests tack extra checks onto their ends: one refuses a start with no hearts left, another returns to Main and counts the Canvas roots. When one of those fails, the test reads as a failure of its main subject. Each test should check only the behaviour it is about.

One MiniGame2 test checks the opening state: score "0", `basketController.moveable` true, `task_count` 0. It then sets `Gm.playerData.heart` to 0, taps btn_start, and expects se_wrong and a win_heart window. Another test drives the countdown to a "success" result trigger. It then taps btn_back, expects the Main scene, and expects a single Canvas among `Engine.Roots()`. Those tails test heart gating and scene navigation, not the minigame round. So a break in navigation or in the heart check fails a test that seems to be about scoring or the result. I am cutting each test back to its main subject instead of splitting the tails into new tests here. The same cleanup is going through the MiniGame1, MiniGame3 and Start tests, so the suite stays consistent.

What stays must still pin the opening state and the "success" trigger exactly as before. I need to check whether any MiniGame2 test name still promises the heart or back behaviour and rename it if so. The no-heart refusal and the one-Canvas return probably need a home elsewhere. Which tests should own them still needs a look, so that coverage is not lost without anyone noticing.